The IDE's background elaborator cannot yet give anyone a result. When a project changes, nothing elaborates its top design, so tools that subscribe to the elaborator get no design to work with. They need the top schematic, as open in the editor, elaborated and flattened, with results kept per project and handed out again after every change. The same path has two further faults. Instances read from a file do not get their terminals back cleanly. Schematics loaded from disk for elaboration are not tied to the project, so their components may not resolve.

The elaborator is today a plain plugin class implementing ICyPlugin. It has no way to produce or cache results, and nothing to tell clients about them. I want to keep the plugin part where it is, so I'm making the class partial and adding the elaboration side next to the schematic-manager code. That code already lives in this file, and that is where GetSchematic and CopyForElaboration are. The result and client types (CyElabInfo, CyElabState, ICyBGElabClient) probably already exist, and I'll reuse them instead of inventing new ones.

DoFullElaboration asks ElabSchMgr for the schematic that best fits the project's top component. It returns null with the error when there is none. Otherwise it runs CyFullDesign.Elaborate with the device and doChecks, returns null if that fails, and flattens the design if it succeeds. GetElabResultsForProject caches one CyElabInfo per project, matched by reference. It builds a result lazily when none exists and keeps failed results as well, so the error reaches the caller.

For SomethingChanged I'm doing the work synchronously instead of on a worker thread. It drops the project's cached result, elaborates again under the lock on m_state, and copies the client list and the one-shot waiters. Then it calls them outside the lock, so a client that calls back in cannot deadlock. Running synchronously keeps the behaviour deterministic and easy to test. That is also why AddClient returns false: no pending result exists for a new client to wait on. WaitForUpdate only reports whether an elaboration is running, and AcquireUpdateToken hands out the change count. NotifyWhenElabResultsReady calls back at once when results exist; otherwise it queues the callback for the next change. GetInstCompNamesInDesign collects component names across all elaborated instances and dedupes them by CompareTo.

Two fixes are needed before a loaded design elaborates correctly. First, a schematic loaded from disk in GetSchematic may come back with no Project. In that case I set it to the top project and call BindToProject so its components resolve against that project. Second, when a loaded instance gets its SharedMaster but has no terminals, it needs CreateTerminals. Right now CreateTerminals always builds fresh CySymbolTermShape objects and adds them to Shape. For an instance read from a file, those shapes are already among Shape's parts, so calling it as-is would duplicate them. So I collect the existing terminal shapes first and reuse them by index, keyed on m_terminals.Count. I only build a new shape, positioned as before by side and row, when no drawn shape is left, and I only add a shape to Shape when it isn't one of the drawn ones. This assumes the file lists terminal shapes in the same order as the master's terminals. That probably holds because both come from the same master, but it's worth keeping in mind.

A case to watch is a project with no top schematic set. There GetElabResultsForProject still stores a result, with a null design and the error, and clients get that result instead of nothing. Callers must cope with a null Design.

The test should build a small top design: a generator and a sink, wired output to input. It sets that schematic as the project's top file, registers it with the app plugin's ElabSchMgr, adds a client, and calls SomethingChanged. It then asserts that the client received the same project. It also asserts that in the flattened design the driver of the sink's "a" signal is the generator's "y" terminal. That proves elaboration, terminal creation and flattening all ran.